The pay-to-search logic for finding a PvP target is hard to follow: it uses a double negation, checks tutorial completion twice, and plays the cancel sound from two branches. Please make it read plainly without changing behaviour. No gold before the menu tutorial is done, 100 gold per search afterwards, and the same sounds and search start.

Right now FindTarget computes `enough` as "tutorial not complete, or ReduceGold(100) succeeded". If `enough` is true it checks GetMenuTutorialComplete again. When the tutorial is complete it plays the OK sound and starts the "findTarget" coroutine by name. When it is not complete it plays the cancel sound. If `enough` is false it plays the cancel sound as well. Worked through, this comes to three outcomes. Before the tutorial, nothing is charged and the cancel sound plays. After the tutorial, if payment succeeds, the OK sound plays and the search starts. If payment fails, the cancel sound plays. The inner branch that is false only exists because of how `enough` was negated.

I'll collapse this into one condition: tutorial complete AND ReduceGold(100). The short-circuit `&&` keeps the key property that ReduceGold is never called before the tutorial is done, so no gold is taken then. Both failure cases fall into the existing else and its cancel sound. I'll reword the comment to match. The coroutine name string stays "findTarget". A test should cover three cases: before the tutorial (gold unchanged, cancel sound, no search), after it with enough gold (100 deducted, OK sound, search started), and after it without enough gold (cancel sound, no search). I still need to check whether ReduceGold changes gold when it fails.